The rate-the-app prompt is supposed to appear every third launch after the last Jungle stage is finished. Today the countdown isn't saved, so it restarts from the same value on each launch. The prompt then either never shows or shows at the wrong launch. The countdown should persist across launches and devices through the save.

Right now `rateStartups` lives only in its serialized field. The load code parses `cookieCharge`, `lastPlayedLevel` and the other fields, but not this one, and the writer never emits it. The decrement in the `isRateEnabled` block therefore starts from the same value every launch, and the comment there admits as much. The fix is to write `rateStartups,{n};` right after `cookieCharge` and to read it back with `int.TryParse`, the same way the other integer fields are handled. If the row is missing or malformed, the field keeps its default. The "Never" path leaves `rateStartups` so that it never reaches zero again, and "Later" resets it to 3. Because both values are now saved, both choices survive a relaunch.

The tests need to change. The helper that patched `rateStartups` through a per-frame hook in `BootWithSave` can go. Tests can instead seed `rateStartups,1;` in the save or relaunch with the save kept. Several things should be pinned down. The saved text should round-trip with the decremented count. A fresh save should prompt on the third launch. After the prompt, only "Later" should ask again three launches on. A malformed `rateStartups,x` should load as 3.